The folder-selection filter options stop at showing only companies being created. Callers can't ask for non-hidden folders only, all companies, or every folder including hidden ones. These filter choices should be selectable, with descriptions, in the folder chooser.

The enumeration ends at VoirUniquementEntreprisesEnCreation. Every member carries an EnumValueDescription attribute and relies on implicit ordinal values. I need three more choices: non-hidden folders (DossierNonMasquee), all companies (ToutesEntreprises), and everything including hidden folders (IncludeAll). Appending them at the end keeps the existing implicit values unchanged, which matters if the values are persisted or compared numerically. Inserting them earlier would shift those values. I follow the existing pattern of a summary comment plus an EnumValueDescription keyed on the member name, and I don't assign explicit numbers, because the earlier members don't have them.

The companion flags enum for folder types and the preference and analytic enums are extended at the same time, so the filtering logic that consumes these values probably still needs a look to handle the new cases. Any switch without a default arm could otherwise fall through. A test should pin that each new value has a description and that existing values keep their ordinals.